The slide sound editor dialog needs fixing. The add-in's sound library folder under the media location is now called SoundFX, but this dialog still looks in "Sound effects", so its sound tree comes up empty. Sounds saved for a slide's click steps also don't reliably come back when the dialog is reopened. Callers need to open the dialog for a specific selected slide with sound preview ready to use. The file also references a namespace that should no longer be used here.

When the dialog builds its node tree, it walks curSlide.Shapes and groups click steps per shape. It uses loopShape1.GetHashCode() to tell when a new shape starts, resets nLevel to 0 at that point, and keys the stored sound by that hash plus the level. The hash of a COM interop wrapper is probably not a stable identity for a PowerPoint shape. A new wrapper can hash differently, so keys written in one session may not match the same shape later. Shape.Id is PowerPoint's own per-slide shape number and stays stable, so I'll key on that. The order comment says btnOK fills its list in the same node order. The level logic stays as it is, but I still need to check that the save side derives its key from Id in the same way. Sounds already stored under hash-based keys will probably no longer resolve, and that needs a look.

The library root is set in two places: Root.Tag and the FillSoundTree call. Both append "\\Sound effects" and need to become "\\SoundFX". The converter and the new sound picker already use that folder name. A companion form with the same class name is getting the same path change.

The dialog also needs a constructor that takes the selected Slide. It should call InitializeComponent, store the slide in m_SelSlide, create the AudioStreamCOMClass, and wire FireStop to aStream_FireStop so preview playback can report when it stops. I'm dropping the System.Decennum.PressPlay using. A test should check three things: the same shape gets the same key across two openings of the dialog, nLevel restarts for each shape, and the tree root points at MediaLocation\SoundFX.